The ready-delay field (fmBereitVerz) in the Smart form is written to parameter 86 as a whole number, but the device expects this delay in tenths, like the other times. Entering a value such as 1.5 gives a wrong result. Parameter 86 should hold the delay in tenths.

Right now pL(86, Spalte) is filled with CType(fmBereitVerz.Text, Integer). That stores the number as typed, so the value ends up ten times too small. A fractional entry is also rounded to a whole number before it is stored. The comment above the line says these fields must hold whole numbers. That limit does not keep a delay like 1.5 from being entered; the conversion accepts it and rounds it. I will parse the text with CDbl, multiply by 10, and convert that product to Integer, the same tenths scaling the comment says the times above use.

Some edge cases stay as they are. Empty or non-numeric text still throws, and I will note that in the comment. CDbl follows the current culture, so decimal-separator handling probably needs a look. Values finer than a tenth get rounded on conversion. The loading side that puts pL(86) back into fmBereitVerz probably has to divide by 10 now, so I need to check it. A test should enter a fractional delay and assert that parameter 86 holds it in tenths, for example 1.5 becoming 15. It should also confirm that a save-and-reload round trip restores the shown value.